When a player dies, the character ability that takes over the dead player's cards picks up only the cards in their permanent zone. Cards held in other zones, such as the hand, are left behind. The ability should take every card the dead player owns, matching how the character is meant to work.

Right now ApplyAbility on this IWhenPlayerDie character asks GameplayLogic.GetPlayerCards for the dead player's cards with CardZone.Permanent only. Anything outside that zone never reaches the cards list and is never handled. The CardZone values are being reworked across the project, since other files move Permanent to Hand and Discard to Reserve. This ability is different: it should gather everything, so I'll pass CardZone.All rather than OR-ing together individual zones that might get renamed again. The using directive also becomes a static import of GameplayManager, to match most of the other files, so that GameplayLogic still resolves without a prefix.

The existing cards.Count > 0 guard still covers a dead player with nothing left. I still need to check that All includes no zones that make no sense here, such as a shared pile, and that the rest of the loop handles cards coming from several zones. A test should kill a player who holds cards in both hand and play area and assert that all of them transfer.